When I export the entry list to CSV, the header row has one name fewer than each data row. Every heading from the reception number (受付番号) onward sits over the wrong field. Deleting ticked rows from the list should also stay in step with the data behind the grid.

The export writes a fixed header, then for each row writes ColumnCount - 1 fields, skipping the tick column. The comment says the 11 fixed names line up only when the grid has 12 columns. The query now yields 12 data columns, so the header is one name short. The missing name is 受付番号, which falls between 受付終了日 and メルマガ. I will insert it there rather than build the header from the grid's column headers. That keeps the Japanese labels users already see, and メルマガ stays last with no trailing comma. The comment should also be updated so it no longer claims a 12-column grid.

The delete loop calls DataGridView1.Rows.RemoveAt(i). The grid is probably fed through BindingSource1, so removing rows on the grid goes around the list that actually holds them. I will remove through BindingSource1.RemoveAt(i) instead. This only works if the binding source's order matches the grid's row order, so sorting needs a look. The index handling after a removal also needs checking. Tests should pin two things: the header field count equals the data field count in an exported file, and ticked rows disappear from the bound list without errors.